The localization lookups wrap each ResourceManager.GetString result in a (string) cast that does nothing, because the method already returns a string. These redundant casts clutter the code and set off analyzer warnings. They should be removed so the lookups read cleanly, with behaviour left exactly as it is.

In the localization class, three calls go through resManager.GetString: the lookup in actualCulture, the English retry in defaultCulture inside the catch, and the lookup for a given language id. Each one casts its result with (string). GetString already returns string, so the cast is an identity conversion. It changes nothing at runtime, including when GetString returns null for a name it cannot find, which the comments say is the expected outcome. The only thing I'm doing is dropping the cast. I'm not touching the try/catch structure, the English fallback, or the empty-string return for the per-language path. Rewriting that control flow would go beyond a cleanup.

The same redundant-cast sweep probably applies to the XML conversion setters and to the tooltip code that compares cell.Column.Key. Those should be checked together with this change so the analyzer output is clean across all of them. Since behaviour doesn't change, the build is the main check. An existing lookup test should still show three things: an unknown name gives null, a thrown failure falls back to English, and the per-language call still returns "" when it fails.